The income management window shows blank message boxes. When the data is locked, when the user lacks permission, or when layout setup fails, the box has no text and no title, and the open event is logged with an empty description. The copy error is an English developer string titled "Title". Separately, the income analysis and the calendar diary fill the income and payout lists by setting controls on those windows one by one, and each caller does it differently. Every message should be a meaningful Chinese text under "系统信息". Opening either list for a period, optionally narrowed to one subject, should behave the same wherever it starts.

Right now several MsgBox calls in Frm_Income_Mgr pass an empty prompt and an empty title. These are the lock warning before export, the permission refusal, the lock warning before copy, and the layout error, where only ex.Message appears. The user sees an exclamation icon and nothing useful. The Copy_Data catch prints "Form Frm_Income_Mgr Copy_Data Error:" under a "Title" caption, and the tip window error is prefixed "Open_Tip_Parent_From_Name:". The load log entry passes "" as its description. I am filling each with a short Chinese message that says what failed, titled "系统信息". The load log entry gets "打开", which matches the wording I am giving the payout window's load entry. The order of the checks stays as it is: the lock check still runs before the permission check, and a locked table still shows its lock details and exits.

The larger issue is how other forms open these lists. Frm_Income_Analysis, Frm_Payout_Analysis and Frm_Calendar_Diary each reach into the manager form with a With block. They set date pickers, checkboxes and text boxes, toggle panels and buttons, and then call GetDataFromDb. The control names differ from caller to caller: UpTime/EndTime, dtpFrom/dtpTo, DateTimePicker1/DateTimePicker2, TextBox1 through TextBox8. They probably don't all match the controls the forms really have, since the home page preset uses fromCalFrm, toCalFrm, chkPicking and txtFilter1 to txtFilter6. Each copy can drift on its own, and one wrong name breaks only that entry point.

So I am giving both Frm_Income_Mgr and Frm_Payout_Mgr one public method that does the preset in a single place, following the home page. The method sets both dates, turns on period picking, and clears the six filter boxes. It takes an optional subject id: when present, it fills the status value, shows the subject's view text from TreeHelper, and turns on the search-list check. It then hides Panel4, shows pnlResults, and queries last so the query reads the new values. A shared module would need to know both forms' controls. A per-form method keeps the control knowledge inside the form that owns it, and the callers become one line each. The two analyses pass their start, end and subject. The calendar passes the same date as both bounds and no subject.

Edge cases to watch. An empty subject id must leave the search text blank and the search-list check off, rather than asking TreeHelper about an empty id, which the IsEmptyValue guard covers. A single-day range with equal from and to must still return that day's rows. The old caller blocks also disabled save, delete and add and hid an edit panel. The new method follows the home page preset instead, so I need to check whether the lists should still be read-only when opened from an analysis. Frm_Subject_Edit's blank messages and its Save_Data confirmation text get the same Chinese treatment.

For tests, I want to check that calling the method with a subject id leaves the filters empty, the dates set, the search-list check on and the results panel visible. Without an id, the check should be off and the search text empty. I would also trigger the locked and no-permission paths and confirm each shows non-empty text under "系统信息". Finally, the load log entry should record "打开".